Two problems need fixing in the Gantt data layer. When every property of an item is filtered out, the full unfiltered property collection comes back instead of an empty one. Separately, validating a new reservation crashes when an existing reservation on the activity has no resource. Filtering should give an empty result, and validation should skip reservations without a resource.

The property filtering code copies `props` into a list and drops each filtered property. It then builds a new `PropertyDescriptorCollection` only when the list is non-empty and differs in size from `props`. When everything is removed, the list is empty, the condition fails, and the original unfiltered collection is returned. Callers then see exactly the properties they asked to hide. The fix is to drop the `list.Count > 0` guard, so any size difference, including zero, produces a new collection built from the list's array. The comment above the condition needs rewording to match. A test should filter out all properties and expect a count of zero. It should also check that partial filtering still works and that filtering nothing still returns the original instance.

In reservation validation, the loop over `activity.Reservations` reads `res.Resource.ID` directly. An existing reservation whose `Resource` is null therefore throws a NullReferenceException instead of being ignored. Adding a null check before comparing IDs keeps the duplicate detection for real matches. A test should add a reservation to an activity that already holds a resource-less reservation and expect no exception.